When a mark is added while a recording is running, it does not end up in that record file. This is at least the case when the file is sampled at a coarser interval than the scans, where marks are simply dropped. A mark should be saved with the record that holds its scan. Otherwise users lose the annotations they made during a recording.

`DataSampler.AppendMark` has an empty body today, so any mark passed to the sampler is discarded and never reaches `dstProvider`. Simply forwarding the mark would be wrong as well. Its `dataNo` is a source scan number, while the destination counts sampled records. I will convert it instead. The record of sample point P covers the source scans after P − `dataNumPerSample` up to and including P. The next record to be appended belongs to `nextSampleDataNo`. So I floor (`nextSampleDataNo` − `dataNo`) / `dataNumPerSample` to get how many samples back the mark lies, and subtract that from `dstProvider.NextNo`. The boundary matters: a scan exactly on a sample point belongs to that point's record, not the next one.

A sampler test should pin this down. With sample points 3, 8 and 13, marks at scans 3, 5 and 9 should land in records 0, 1 and 2. I also want an end-to-end test that starts a recording, marks a scan mid-run, stops, and reads the file back. To check the number without hardcoding the sampling, the test helper has to expose each mark's data time, which is the first Int64 after the number. The test can then assert that the stored number equals the ceiling of the elapsed seconds since the origin time divided by the file's interval.